The main view model declares many of its state members as plain auto-properties: view selection, status text, project path, runner mode, user profile fields, agent settings, and the launch/runner/agent/resume commands. None of them tell the UI when they change. `IsAuthenticated` is always false, and the commands are never assigned. Screens bound to them do not update, and the buttons do nothing. The view model is being split into partial pieces that own this state properly, so these bare declarations must go.

Right now the main partial file of `MainViewModel` declares `CurrentView`, `StatusMessage`, `SelectedProjectPath`, `SelectedMode`, `RunnerStatus`, the `User*` fields, the `Agent*` settings, `ResumeCanLaunch` and several `ICommand` members as simple `{ get; set; }` or get-only auto-properties. The class derives from `ObservableObject`, but these members never raise change notifications. The get-only commands have no initializer, so they stay null. `IsAuthenticated` is hard-wired to `false`.

The other partial pieces now carry the real behaviour. There is a constructor taking `MainViewModelOptions` and a set of command handlers. One is `Go`, which sets `CurrentView` and then checks whether the value held, because a locked screen lands on Account. `LogoutAsync` resets `UserName`, `UserOrganization` and `UserRole` and raises `EntitledFeatureLabels`. There is also a piece holding services and backing fields. An auto-property cannot redirect `CurrentView` or notify bindings. If these declarations stay while the other pieces define the same members with notifying setters, the class will not compile because of duplicate members.

So I delete the whole block and keep the `PlanRow` and `AccountPricesInfo` records in place. I also add the `Lorrino.Models` import, probably because types still used in this file come from there. The members I remove have to exist exactly once elsewhere, with the same names and types, or XAML bindings break quietly. That needs a check across the other pieces. A test should confirm the following:
- Setting `CurrentView` while locked ends on Account.
- After logout, the user fields are empty and the view is Home.
- The launch, runner, agent and resume commands are non-null after construction.